ListView's toolbox, designer, docking, data-binding and description metadata is declared on this partial declaration of the class. It should be declared in exactly one part of the partial class, so the project builds and the designer and toolbox see one consistent set.

This partial declaration of ListView carries the whole set of class-level attributes. These are ApiCategory("Lists & Grids"), ToolboxItem(true) with a ListView toolbox bitmap, DefaultProperty("Items"), DefaultEvent("SelectedIndexChanged"), docking behaviour Ask, ComplexBindingProperties("DataSource", "DataMember"), SRDescription and the Wisej.Design.ListViewDesigner. The class is partial, and C# rejects a repeated single-use attribute across partial declarations. So this set should probably live on one part only, next to the rest of the control's public surface. I am keeping the body untouched and clearing only the attribute block, which leaves this file as pure implementation.

The risk is losing the metadata altogether. I still need to confirm that another part of ListView declares every one of these attributes, or the control drops out of the toolbox and loses its designer and binding support. DataGridView's partial file gets the same treatment, so its ToolboxItem, docking, ComplexBindingProperties, SRDescription and Designer need the same check. A reflection test should pin down that ListView still reports ToolboxItem(true), DefaultEvent SelectedIndexChanged, DefaultProperty Items, ComplexBindingProperties and its designer type, each exactly once. It should also check that DataGridView still reports its ToolboxItem, ComplexBindingProperties and designer.